The friend screen's category tabs do not behave properly. Tapping a tab does not mark it as the selected one, and a tab that was selected earlier probably cannot be tapped again, so the user cannot move freely between friends, requests received, requests sent and search. I want only the tapped tab drawn as selected and disabled, and every other tab tappable. I also want end-to-end tests, driven through the UI, for these flows: friend requests, visiting a friend's room and leaving a message, buying coins with diamonds, buying diamond packs, and the debug menu. None of these is covered today.

Today the tab button's click listener sets only `mainButton_ = MainButton.CATEGORY` and `tempTabIndex_ = index`. It never changes how any tab looks, and it never changes whether a tab can be pressed. Whatever state the tabs were given when the menu opened probably stays as it was. A scripted test has to move between tab 5 (search), tab 3 (sent requests), tab 2 (received requests) and tab 1 (friends), and it only works if every tab except the current one can be pressed. The fix belongs in the listener itself, because that is the one place a tab change happens. It resets every entry in `tabUIOs_` with `ChangeSpotTag("bt_cate_all", 0, 0)` and makes every button in `tabButtons_` interactable. Then it marks the tapped `uio` with state 1 and disables its `button`. I prefer this to keeping track of the previously selected index, because resetting all tabs cannot go wrong if the index and the drawn state ever drift apart.

On the test side, `ToMain` currently does two jobs in one go. It registers a user, names them and ends the tutorial, and it also writes `android_id` and starts the game. The friend tests need users who exist only on the server, such as B, C and D. They also need a second device later to start up as an already registered user. So I split `ToMain` into `Register`, which returns the `Login/regist` reply with `sess`, `user_id` and `user_code` and lets me choose a name, and `OnDevice`, which does the device start and the login-bonus dismissal. `ToMain` keeps its behaviour by calling both. I also add a small `Api` overload that returns a call's `result` as a string, so other users can act directly against the server, for example C sending A a friend request.

The friend test has to check each outcome, not just tap through. Asking B a second time must be refused with "既にフレンド申請を送っています。". Cancelling the request to D must show "フレンド申請をキャンセルしました。". Rejecting C must show "フレンド申請を断りました。". After all that, only B's request should be left in tab 3. On B's device, agreeing puts A in B's friend list. A server-side `Friend/GetFriend` call made with A's session must also contain はるか, so the friendship is checked from both sides. Removing A must leave B's friends list empty. Finally, the server log must show `FriendOrderCancel`, `FriendReject` and `FriendRemove` all returning 0.

In the room test, the edge case is an empty message. I press send once with nothing typed, then type また来ますね and send again. The log must then contain exactly one `Message/send`. The balloon must show the owner's name, はるか. On the owner's device, the message list must show that one row.

For the shop flows, the trade test buys the 1000-coin pack, then tries a pack the diamonds do not cover. That attempt must show "ダイヤが不足しています". After a restart, money must be up by 1000 and diamonds down by 10, which proves the values were saved and not just shown. The diamond-pack test checks what the player sees. A purchase the test store does not complete must leave the diamond count unchanged. A completed one must add 50 after a restart. The limited pack, labelled "まで1回限り", must then drop out of the list, leaving 3 rows. The test store's paying switch is reset in a `finally` block, so no other test runs with purchases completing.

The debug-menu test adds 1000 money, 10 diamonds and 10 exp, and takes one more copy of card 1. It then opens the character check and loads a model, and asserts that an `Animator` exists under `MainObject`. After a restart, all four values must still hold. That covers both the debug menu's edits being saved and the character check loading a model.